Collections created with MapperSettings that set TrimWhiteSpace or ParseEmptyStringToNull still store and return string values unchanged, because the JSON serialization path ignores those flags. With both flags set, a Name of "  tea " should come back as "tea", and "   " should come back as null, so cached data is consistent.

MapperSettings already has Normalize, which trims first and then turns empty strings into null, so "  " becomes null only when both flags are set. The Newtonsoft serializer settings it builds use a DefaultNamingStrategy and ReferenceLoopHandling.Ignore, but nothing in them calls Normalize. Every string therefore goes through serialization as it is. The fix belongs in the serializer itself: a JsonConverter for string? that calls Normalize in WriteJson and ReadJson. Doing it there covers every string property at any depth, which per-type mapping code would not. Applying it on read as well means strings stored before the flags were set also come back normalized.

The converter gets a new MapperSettings that copies only the two flags, so it holds a fixed copy of them. I still need to check that building a MapperSettings does not itself build the serializer settings right away, because that would recurse. ReadJson casts reader.Value to string?. A null token gives null, and Normalize needs to accept that. A test should use both flags, store "  tea " and "   ", and check that it reads back "tea" and null.